The pig combat controller no longer builds against the updated shared combat and loot services. The passive-skill lookup now takes a second argument, and the loot-to-items conversion now asks whether the call is a preview and what the equipment source is. Every call in the pig controller still uses the old shorter forms. Please bring these call sites in line with the current service signatures without changing behaviour. Pigs should still skip get-hit animations and power-up drops exactly as before, and pig loot should still be produced and credited as ordinary combat loot.

The pig controller asks HasPassiveSkillParameter whether a passive skill parameter applies in several places. Three of them gate the get-hit animation in the knockback paths. One decides waitForHitAnim before death handling. The last reads "IgnorePowerUpDrop" in the delayed loot coroutine. Each call passes a single string, either "IgnoreGetHitAnimCritical" or "IgnoreGetHitAnim" depending on m_knockbackCritical, or the power-up key. The same coroutine turns CombatParticipantData.Loot into items through DIContainerLogic.LootService.GetItemsFromLoot with only the loot argument.

Both services now take more parameters. The other combat code is moving to the new forms: FlockerTeam passes null as the second argument when it checks "Stunned", and CombatWonMainUI calls GetItemsFromLoot with false and EquipmentSource.Loot. The pig controller needs the same treatment or it won't compile.

For the passive-skill check I'll pass null as the second argument, matching what FlockerTeam does. I'm not sure what that parameter filters on. It probably narrows the lookup to a particular context, and null probably means no narrowing, which would keep the old meaning. I should confirm that in the base controller's implementation rather than assume it. A dedicated wrapper in the pig class is a tempting alternative, but it would hide the signature from readers and differ from the flocker side for no reason.

For loot, false should mean this is not a preview-only or special conversion. EquipmentSource.Loot states honestly that these items come from a defeated pig. Both values match what the victory screen uses for regular combat drops, so items created here and items summarised there stay consistent. The pig path also calls IncreasePigSpectatorCount and uses core afterwards; those stay untouched.

Edge cases: the critical/non-critical string choice must stay exactly as it is at all four get-hit sites. If the two calls around SetGetHit(true) and SetGetHit(false) diverged, a pig could get stuck in the hit animation. The SkipGetHitAnimation guard in front of each call also stays. Other callers of these two methods elsewhere in the project probably need the same update, and I'll check each one.

A test should pin down three things. A pig with "IgnoreGetHitAnim" never triggers SetGetHit during a normal knockback, and one with only the critical variant still does. A pig with "IgnorePowerUpDrop" produces no power-up on death. The loot from a killed pig yields the same items as before, tagged with the loot source.